If the discovery-finished handler throws, discovery can never be started again: every later StartDiscovery fails as if discovery were still running. A faulty handler should not leave the discovery manager stuck, and a second discovery run should work normally.

In the run helper, the token source is disposed and set to null only after RunAsync returns normally. The existing comment says it plainly: if RunAsync throws, the token source stays in place, IsRunning stays true, and a later Start fails with AlreadyStarted. An exception from a delegate's DiscoveryFinished callback probably escapes through RunAsync, so one bad handler leaves the manager stuck for good. I could try to catch handler exceptions at the callback site, but that only covers one path. Moving the cleanup into a finally block covers completion, cancellation and every fault the same way. The catch that rethrows stays as it is, so the exception still propagates.

The test subclasses Finder so that DiscoveryFinished throws after signalling Finished. It runs a short LAN discovery and waits for it to finish. After a brief sleep so the fault unwinds and cleanup runs, it resets the signal, starts discovery again and asserts that a second finish arrives. I also need to update the misleading comment.